The app's signal listeners mark their stages with many names, such as Before, Success, Failure, Finally and OnCallbackUIEnd, that the stage enum does not define, so they fail to compile. Those names should work and map onto the five existing stages, so listeners need no rewrite.

The stage enum (probably ExecutionStage, which the listener attribute takes) defines only BeforeSignal, OnSignal, OnSuccess, OnFail and Finalizer. The listeners use other names for these stages. I could rename every usage, or add a string-to-stage lookup. Instead I am adding enum aliases: extra members whose value is an existing stage, with each name mapped to the stage the app uses it for. This keeps everything compile-time checked. The dispatch code needs no change, because an alias has the same underlying value as its stage. A few mappings, such as DURING and AFTER, are unclear from their names alone, so I am taking them as the listeners use them. Finalizer needs a trailing comma.

Aliases do have side effects. ToString or Enum.GetName on a stage value may return an alias instead of the canonical name. Enum.GetValues returns duplicate values. Anything that iterates stages or logs them by name still needs a look, and a switch cannot list an alias next to its own stage. Separately, the listener attribute gains a parameterless constructor that defaults to OnSignal. Tests should check that each alias equals its intended stage. They should also check that a listener declared with an alias is registered under the same stage as one declared with the canonical name.